In the garage settings test scene, every control starts at the origin with no size, not where the defaults put it. Saving positions is therefore only checked against a layout no real player has. Controls that were never touched save meaningless values. The scene should start from the default layout, so the test shows that a moved control saves its new place and an unmoved one keeps its default place and size.

Right now the scene builder creates each of the ten control sprites with no position or size set. The garage test saves positions after the fire-primary control has been moved, expects (30, 10) and size 150, and then checks that loading defaults puts it back at (-200, 150). The saved numbers look like a move away from the origin, not from the default spot. Nothing checks what happens to a control the player never moved, and that is the case most players hit. I would rather have the scene mirror the default layout than reset to defaults inside the test. Resetting inside the test would lean on the very default loader the test later checks, and the scene should look like a real starting state.

So the scene gets a table of x, y and size per control, in the order of the names. Height comes from the size, except that the chat window is half as high and night vision is 1.244 times lower, rounded to an int. After the same move, fire primary should now save (-170, 160) with size 150, and re-enabling should restore that position and width. The test should also pin down that fire secondary, never moved, saves x of -90 and size 135.